When a template format specifier cannot be applied to a value, the error code reported today is a generic template format error. Callers need this failure to report the error code for an invalid template format. That makes it consistent with other template failures, so it can be handled reliably.

The value formatter throws SolneTorException with ErrorCodes.TemplateFormatError in two places. One is when a format cannot be applied to a raw value that fails to parse as a decimal. The other is in the default branch, for a value kind that takes no format, where the message is built with DescribeKind. Across the codebase, error codes are being moved to one consistent set. The aggregate code now uses TemplateInvalidFormat when it cannot coerce a value to a number, so this formatter should use the same code for the same kind of problem. The messages stay as they are.

I only change the code argument in both throws and leave the branching alone. I still need to check whether TemplateFormatError is used anywhere else, and whether it should be kept or dropped once nothing uses it. Tests should assert that both paths report TemplateInvalidFormat: a non-numeric string given a numeric format, and a boolean or object given a format.